The test command that simulates a pinch cannot bring the two fingers together by much. The fingers always start 200 pixels apart, so a large inward pinch such as "pinch -300" makes them pass through each other and move apart again. I want any inward pinch to end with the fingers still apart, so tests can zoom the camera out to its farthest distance.

The pinch command puts each finger 100 pixels either side of the screen centre. Over eight Moved steps it shifts each finger outward by pixels / 2, then sends Ended at 100 + pixels / 2. With a negative value below -200, that offset goes past zero. The fingers cross and pull apart, so the gesture reads as a spread or as nonsense, not a zoom-out. The fixed 100-pixel start is the cause.

I'll compute the start offset as the larger of 100 and 50 - pixels / 2. That start then feeds the first touch, every step and the end. Positive pinches and small negative ones still start at 100, so their touches are unchanged. For anything below -100, the fingers start wider and finish 50 pixels either side of the centre, 100 apart. I chose this over always starting wider because it leaves every existing pinch exactly as it is. A test should show that "pinch -300" leaves the camera at its farthest distance, 40, while "pinch 10" and "pinch 200" keep giving 15 and 5.